Two problems in the report service. First, a background table run clears the cached view model using whatever token `_reportViewModel` holds when the run finishes. That may belong to a later request, so the wrong report's cache gets wiped. Second, GetInitFilter ignores the caller's isEmpty argument. Both should honour the state the caller actually passed.

The table method captures the connection string and the X-header DB prefix before starting a background task that is not awaited. After the run, the finally-style cleanup reads `_reportViewModel.TokenData` again and passes it to ClearViewModelCache when it is non-null and the run isn't Excel. By then `_reportViewModel` may have been reassigned by another call on the same service instance, so the token can be null or belong to a different report. The result is a leaked cache entry, or someone else's model being cleared. I'll snapshot the token into a local, `reportToken`, next to the other captured values, and use it in both the null check and the clear call. The `!isExcel` exclusion stays, because Excel(token) still reads the cached model later.

Separately, GetInitFilter hardcodes `false` instead of forwarding `isEmpty` to `_service.GetInitFilter`. Overrides and callers that pass true currently get a populated filter. Tests should check that isEmpty=true reaches the inner service. They should also check that changing `_reportViewModel` mid-run still clears the original token's cache.